When I mark a property as not nullable in the builder, save the model and reopen it, the property comes back as nullable. The not-null choice should survive a save and reload, just as a renamed property name already does, so that users don't have to set it again.

When the builder rebuilds a PropertyInfo from a saved field definition, it takes only PropertyName from frDef. The other attributes come from the server's fieldDef: IsReadOnly, TypeName, Description and the rest. IsNotNull is hard-coded to false, and the comment admits the value is never read back. Any not-null setting is therefore lost on reopen. The fix is to read IsNotNull from frDef in the same way PropertyName is read, and to update the comment to match. I probably should not derive it from the server field, because it is a user choice and not a server attribute.

This assumes frDef exposes IsNotNull and that GenerateModelDefinition writes it when saving. I still need to check that, and also what older files without the attribute load as, which is probably false. A test should rename Title, set IsNotNull, save, reopen, and then assert both the name and IsNotNull.